The J9 rush test in SpecialMoveTests builds the same scene twice: a long floor toward +z with a rush zone (rushtimer 20) across the path at z 3, followed by 10 settle frames. The second copy is pasted inline, and the test switches between a `player` variable and `scene.player`. That makes it hard to see that both halves exercise the same setup, and easy for them to drift apart. The test should build that scene in one place, with both halves using it and one player variable throughout, and the test's behaviour should stay exactly as it is.

At the start, J9_RushInitiatorForcesARushThatStopsRushtimerFramesAfterTheZone calls Play.Floor with a 40×1×100 size shifted 40 along z. It keeps the SceneBuilder and its player, adds a "Rush" CollisionBox at (0, 0.5, 3) sized 4×1×1 with a RushInitiator whose rushtimer is 20, and runs 10 frames. Near the end it rebuilds the identical floor and zone, runs 10 frames again, and then works through `scene.player`: it enables sidestep, puts the player at z 3, checks rushing after one frame, and checks rushing is gone after 25 more. Having two spellings of the same setup, and two ways of naming the player, is the only real problem.

I'll add a small static helper in the test class that builds the floor and the rush zone, runs the 10 frames and returns the UserPlayer. Both places will call it. The first half then no longer needs the `scene` or `zone` locals, since nothing later reads them. The second half reassigns the existing `player` variable instead of going through `scene.player`. I'm returning just the player rather than the SceneBuilder because the test never uses the builder for anything else. A parameter for rushtimer or the zone position would be speculative, because both uses want the same values. I'll give the helper a short doc comment so the magic numbers explain themselves.

The order of setup has to stay the same: floor, then zone, then 10 frames. That keeps the frame counts and the rushtimer-based timing the assertions depend on unchanged. Reassigning `player` is fine because the earlier scene's player isn't referenced after the rebuild. The test itself is the check: it should still pass unchanged, with Play.NothingThrew holding at the end.